The test covering a member's orders checks searching by status and by date range, but never searches by order number. We want a check that passing one order number to SearchedOrders, with every other filter left open, returns only that order.

Today the test sets up two orders for M1, book and files. It checks the purchase history and a search filtered on "PAID" and "ECD", which returns only files. It also checks a search limited by the number of days since 2024-02-10. Both searches pass null as the order number, so the order-number parameter of EAP.SearchedOrders is never tested. A bug that ignores that parameter, or matches on the wrong field, would go unnoticed.

I'll add one assertion that passes book as the order number, with "ALL" for both code filters, 0 days and false for the last flag. It should return exactly book. Choosing book matters: the "PAID"/"ECD" search returns files, so the status filters alone would never narrow the result to book. Only the order-number filter can. The assertion goes right after the existing status check so the filters sit side by side. I'm not changing the seeded data.